Several local variable and parameter names describe something other than what they hold. In HuellaDistintaCon, `soloLasHex` ("only the hex") holds every ASCII letter and digit, not just hex digits. Misleading names like this invite wrong edits. Rename them so they say what the code actually does, with no change in behaviour.

In HuellaDistintaCon the list `soloLasHex` is filled from the served thumbprint through `char.IsAsciiLetterOrDigit`. A null thumbprint counts as empty. That filter keeps any ASCII letter or digit, so a character like 'z' passes even though it is not hex. The comment above it already says only letters and digits survive, so the name contradicts its own documentation. I am renaming it to `soloLetrasYDigitos`, which matches the filter. I am not tightening the filter to real hex, because that would change the tokens produced, and this task is only about naming. The empty-result check, the 16-character cut and the upper-casing all stay as they are.

TargetFailureTokens has the same helper with the same misnamed list, so it gets the same rename. `restoreIfNoBackup` in Restaurar and `ownIndex` in ContenedorDocker are also misleading, and I am renaming them as part of this cleanup. Existing token tests, such as "ab cd ef", should keep passing unchanged. That confirms behaviour did not move.